The enum member names used by DayBallot, and by other UI code such as DialogWnd's event handling, no longer match the renamed game-data enums. The daily ballot screen must build again against the current naming, so that point rewards keep their point icon and point explanation.

DayBallot checks a reward slot's type against _DRAWCARD_.Type.R_POINT in two places. When it sets up each slot's icon, a match gets "Icon0072" and anything else gets "Icon0001". When the player taps a slot, a match calls Attendance.g_Instance.PointExplan with the slot's number. The game-data enums are being renamed across the project, and in that renaming the member becomes POINT. Every reference has to follow, or the build breaks. DialogWnd's _EVENT_.Type cases and the PlayerFeatureVoice constant are moving the same way.

I only swap the identifier and leave the logic alone. Keeping an alias for the old name in the enum would spread duplicate names, which goes against the point of the renaming. Behavior should stay the same only if POINT keeps R_POINT's underlying value, because the icon check compares data.Type[i] against a uint cast of the enum member. That value needs a look in the enum definition. A test should confirm that a point-type slot still shows Icon0072 and that tapping it still reaches PointExplan.